The Lock button on the test form does nothing when it is clicked. Separately, reads that use an access password longer than four hex digits fail or truncate, because only 16 bits of the password are kept. Lock should run, and the full 32-bit password should reach the reader.

In the form's designer setup, button_Lock gets its size, tab index and text, but no Click handler is ever attached, so clicking it has no effect. I'll wire its Click event to a button_Lock_Click handler on the form. That handler probably needs writing or checking elsewhere in this class, along with whatever lock command it sends. In the read path, ReadCmd.accpwd is filled with Convert.ToUInt16(textBox_RWPwd.Text, 16). A Gen2 access password is 32 bits, so a value such as "FFFFFFFF" overflows and throws. I'll parse it with Convert.ToUInt32 instead.

The accpwd field's type probably has to accept a uint, so the struct definition needs a look. The write and kill password paths may share the same ToUInt16 bug and are worth checking too. A test should confirm that an eight-digit hex password reaches ReadCmd.accpwd intact, that a short one like "0" still parses, and that clicking Lock invokes the handler.